The arena betting NPC has several problems. Typing an empty or non-numeric stake throws instead of being refused like any other bad stake. Picking one team and then the other leaves both bets active, so the payout preview multiplies by both sets of odds. Payouts can come out one coin short: a 100 stake at 2.35 gives 234 instead of 235. Each won bet counts once per win particle toward the gambler achievement when it should count once. The case 2 fighter's health roll should also reach 1200 instead of stopping at 1000.

Today InputValueChange and OnClickBetting read the stake with double.Parse and int.Parse. An empty field, or text like "ten", throws a FormatException before the existing refusal check can run. OnClickBetting already refuses a stake that is zero or less, or more than the balance. If a stake that does not parse counts as 0, it falls into that same refusal and NoMoney, and I need no new branch. TryParse does exactly this: on failure it leaves the out value at 0. The preview should then show 0 and not throw.

BettingTeam1 sets betTeam1 and BettingTeam2 sets betTeam2, but neither one clears the other flag. A player who changes their mind ends up with both flags true, and InputValueChange then multiplies the stake by _1pProdict and then by _2pProdict. Each betting method should clear the other team's flag. I should also check how the fight outcome reads these flags, because both flags true probably misbehaves there as well.

The off-by-one payout happens because the odds are probably single-precision and the shown odds text has two decimals. Multiplied out in double, a value like 2.35 sits a hair under the true amount, and the int cast cuts 235 down to 234. Rounding the odds to whole hundredths before multiplying makes 100 at 2.35 come out to exactly 235. The int cast on the product stays, so 33 at 1.55 still previews 51. Whatever pays out the winnings should agree with winGetMoney, so I need to confirm it reads that value. The achievement bug is simpler: achiveArena++ sits inside the foreach over winParticle for both teams, so I move it just after each loop. The case 2 health upper bound goes from Range(600, 1001) to Range(600, 1201).

For tests, I want to place bets on team 2 and then on team 1, and check that the final money is 900 plus the rounded product of 100 and the odds. I also want the empty and "ten" stakes added to the refused list, leaving the balance at 1000 with no exception. The "Best gambler" achievement should still fire after a win and stay unearned after a loss.